In the Heyzap test scene, the video and incentivised video buttons say "Fetch" when no ad is available, but pressing them never fetches one. The incentivised button calls show regardless. Each button should show an ad when one is available and fetch one otherwise, matching its label.

At present the regular video button calls HZVideoAd.ShowWithOptions only when an ad is available. When none is, pressing it does nothing, even though the label switches to "Fetch". The incentivised button is worse: it calls HZIncentivizedAd.ShowWithOptions unconditionally, and its comment admits the label only reports state. So in neither case can the tester load an ad from the scene, and the labels mislead.

I'm making both buttons do what the label says. The video button gets an else branch that calls HZVideoAd.Fetch. The incentivised button checks HZIncentivizedAd.IsAvailable before showing and calls Fetch otherwise. The availability check already drives the label, so reusing it keeps the label and the action in agreement. A hand test should confirm that a press with nothing loaded triggers a fetch, that the label flips to "Show" once the ad arrives, and that a second press then shows it.